Several GUI test classes each build their own scaffolding. Each makes its own temp folder and creates a suite in it, keeps its own recursive control finder, and keeps its own GUI-map element string builder. The action editor tests also hand-build a form, an editor and an icon list. These copies have drifted apart: the attribute quoting, the class names and the bounds all differ. Some classes delete their temp folders and others don't. I want these tests to share one set of helpers from the existing test fixtures so that a suite, a folder or a GUI map is built the same way everywhere.

Today ActionEditorTests implements IDisposable. Its constructor makes a GUID-named temp directory and creates a TestSuiteManager suite there, asserting that it is not empty. It writes a three-element GUI map through a private Element helper that takes an "extra" and an "end" string, and the closing tags for the window are patched in by hand. It then builds an ImageList of 41 blank bitmaps, docks a TestScriptEditor in a Form, shows it and loads "TestScript". Dispose closes the form and deletes the directory. ViewTests has its own Find<T>, NewFolder and a second, different Element. ExplorerDialogTests builds its directory inline. The Fixtures class already offers NewSuite and IconList, but NewSuite buries its folder creation inside itself.

My plan is to pull the shared pieces into Fixtures. I'll split NewFolder out of NewSuite so that callers who only need a scratch directory can use it, and I'll move ViewTests' Element into Fixtures. That version is the better shape: it takes children, nests them inside a window entry, or emits InnerText for a control when children is null, which is how UIElements writes the map. With it, the action editor's map becomes one window holding a button and a checkbox, with no hand-closed tags. I expect editor construction to move behind a Fixtures.NewEditor(suite) that presumably does the form, icon list and LoadFile work. ActionEditorTests then no longer owns a form or directory, so it can drop IDisposable and the System.Drawing import. Since the Element helpers differ, I should check that the action editor tests don't rely on the old empty ClassName or the 0,0,10,10 bounds. They seem to read only names and types through the combo boxes.

Edge cases: the temp folders are no longer deleted by these tests. That is acceptable for scratch data, but it is a behaviour change worth noting. Whoever owns the editor's form also needs a look, since disposing it is no longer done here. NewFolder still creates the directory, which ExplorerDialogTests depends on now that its own Directory.CreateDirectory call goes away. The suite-creation tests that want a path outside any existing suite can use a fresh NewFolder instead of climbing up with "..".

Tests should pin down that behaviour is unchanged. The combo-box order (window, element, operation) and the items shown should still come from the one-window map. The views should still list the nested map correctly. While I'm in the runner test, I'll also add a SaveScreenshot step and assert that it passes, that it writes a non-empty file into a NewFolder, and that the case count and the missing-element index shift by one.